The world-job tests (litter pickup, buildings, binoculars, camera) currently reach into the store tests' Player helper through an alias. They use it to boot, create a guest, wait on conditions and click things. For room entry and touches they call the Room helper. So these tests depend on the store suite and mix two drivers for one session. They should drive the game through a single shared test driver that is not owned by any one suite, and they should reach the Office the way a player would, by travelling there. The tests should keep asserting exactly what they assert today.

Right now each world-job test file aliases Airside.Tests.Store.Player, and between them the files call Player.NewGuestIntoWorkshop, Player.Until, Player.Do, Player.Tappable and Player.Boot. They also use Room.Enter and Room.Touch to get into the Office and to fake finger input. That couples the WorldJobs namespace to a helper that lives in the store tests. It also splits "the game session" across two classes. The workshop in NewGuestIntoWorkshop is a store concept, and these tests immediately leave it for the Office anyway.

I want one shared Game driver for the parts that concern the running session. Booting and starting a new guest become separate steps, Game.Boot then Game.NewGuestIntoRoom. Then I can reuse Boot alone where a test only needs the app up, as the Escape-quit test already does. Game.TravelTo replaces Room.Enter, and Game.Until, Game.Do, Game.Tappable and Game.Touch take over the rest. Room keeps what is genuinely about the scene under test: Register for building fixtures, Tap, CameraPosition. I considered moving Room.Tap and Room.Register too. But they configure or poke the scene rather than the session, so they stay. That keeps the litter test's Room.Tap next to Game.Until, which reads a little unevenly, but it is deliberate.

In this file the litter test and the empty-room test swap calls mechanically. I need to check two things. First, the Register callback still runs before the room activates under TravelTo, since spot must be non-null when the assertions run. Second, Until keeps its default timeout semantics, so the coin check still waits for the +5 award. The empty room must still end with ConnectionState at ConnectedToChannels. The alias is removed in every world-job file. Other suites using Store.Player probably need the same migration or a shim, and that needs a look. No new assertions are needed. The existing ones pin the behaviour: the player ends within 1.5 of the spot, the pickup sound plays, 5 coins and 1 AP are paid, and the room activates without spots.